Opening the architecture diagram tab and then closing it leaves resources behind until the whole solution is closed. The architecture graph wrapper, the toolbox panel and the grid's hosting of the graph control all stay alive past the tab. Opening and closing the tab several times in one session probably piles up objects and subscriptions, and the graph control stays attached to a grid that is no longer shown. Everything the tab creates should be released when the tab closes, and still be released if the solution closes first.

The method already creates `descriptorLifetimeDefinition`, which is nested in the solution lifetime as its comment says. It hands that lifetime to `CreateGraphDescriptor` and uses it for the `PushHandler` data rules on `gridControl`. Three other things are tied to `solution.GetLifetime()` instead: the `CreateArchitectureWrapper` call, the `ArchitectureToolBoxPanelWPF` constructor, and the action that clears `gridControl.GraphControlContainer.Children`. The comment on that last one even says the control is detached when the solution closes, "which may be later than when the tab closes". So the per-tab pieces outlive the tab. That mismatch is the cause of the leak.

The fix is to pass `descriptorLifetimeDefinition.Lifetime` in all three places. Because it is defined under the solution lifetime, closing the solution still ends it, so nothing is lost in that case. I could instead define a new, separate lifetime for the wrapper and toolbox. That would add one more thing to terminate and could get out of step with the descriptor. Keeping one lifetime means the data rules, the wrapper, the toolbox and the detach action all end together. The comment about detaching needs to change to say it happens when the tab or the solution closes.

There is one edge case to check. When the lifetime ends, the order in which its actions run matters, because the wrapper's `WindowControl` may be disposed before or after the children are cleared. Lifetime actions usually run in reverse order, so the clear runs before the wrapper's teardown, which seems fine. I also still need to confirm that whatever closes the tab actually terminates `descriptorLifetimeDefinition`. A test should open the tab, close it, and assert that the graph container is empty and that the wrapper and toolbox lifetimes have ended while the solution is still open. A second test should close the solution with the tab still open and assert the same cleanup happens.